In the gate-walking script's walk branch, the local vector is named `newPos`, but it holds a normalized direction toward the gate, not a position. The misleading name makes the facing, gravity and movement code harder to follow. Rename it so the name matches its meaning, without changing behaviour.

When `canIWalk` is true and `canISit` is false, the walk branch sets the "walk" animator bool. It then takes the gate's position minus the character's position and normalizes it. That value is used with `Quaternion.LookRotation` to lerp the rotation. Gravity is subtracted from its y component, and the result, scaled by `walkSpeed` and `Time.deltaTime`, goes to `cc.Move`. At no point is it a position. It is a unit direction, and later a velocity-like step, so `newPos` misleads. I'll call it `direction`, which fits its main role and sits well with the existing comment about gravity affecting movement but not rotation.

This is a pure rename inside one local scope. Nothing outside the method can reference it, so no other code has to change. The order stays the same: normalize, rotate, then apply gravity. That keeps the documented behaviour intact. No new test is needed beyond checking that walking and facing are unchanged.